In the invoice-posting business logic, several local variables have names that mislead readers. The value holding the cost centre code and name is called `err_desc` as though it were an error description. The lowercased warehouse code used to look up the customer by outlet is called `ss2`. The invoice number is misspelled as `invoqueno`. Anyone maintaining this code has to stop and work out what each one holds. The names should match what the values are. Behaviour must stay exactly the same.

Right now the method reads `model.CostCenterCodeAndName` into `err_desc`. If it is not empty, it splits on '|' to get `prcCode` and `WhsCode`. It then lowercases `WhsCode` into `ss2` and queries OCRD for a customer whose lowercased `U_Outlet` matches. The invoice number goes into `invoqueno`, and that variable gates invoice creation along with `custCode` and `invoicedate`. None of these names says what the value is. `err_desc` in particular suggests error handling that does not exist.

I will rename them to `costCenter`, `outlet` and `invoiceNo`, and nothing else. The split, the SQL text, the `EscapeSqlValue` call and the condition `custCode != "" & invoicedate != "" & invoiceNo == ""` stay exactly as they are. I am deliberately not touching the oddities the code suggests fixing. These are the non-short-circuit `&`, the `invoiceNo == ""` check that looks inverted, the unguarded `[1]` index when there is no '|', and the stray indentation on that `if`. Changing the `invoiceNo == ""` check or the `[1]` index would alter behaviour, so each belongs in its own change after someone confirms the intent.

All three are locals, so the renames only need to reach every use inside this method. I will check that no remaining reference to an old name is missed. Similar naming cleanups are happening in the order and pick-list code alongside this, such as `oDrafts` and `oInvoice` becoming `oOrder`. There is no new behaviour to test. An existing posting test, or a manual post with a cost centre like "X | Y", should give the same customer lookup and the same gating as before.